The UDP searcher goes deaf too easily. After it sends a search packet, or after any stray datagram shorter than the 24-byte header arrives, terminal replies no longer reach OnPacketReceived, so discovery silently fails. The searcher should keep listening through its own sends and through junk datagrams, and closing it should leave it able to bind the same endpoint again later.

Two things in the UDP layer kill the receive path. In the receive loop, a buffer that is non-null but shorter than 24 bytes falls into the same else branch as a null buffer, which ends the thread's loop for good and runs the cleanup. Separately, the send path wraps each send in a finally that calls _sessionDispose on the session whenever its UdpClient is non-null, so sending a search packet disposes the very socket the receive thread is blocked on. I want short buffers skipped with a continue, while a null buffer still ends the loop. I also want the dispose dropped from the send's finally rather than recreating the socket after each send, because recreating it would race the receive thread and clash with DicThread, which blocks a second bind to the same "address:port".

DicThread entries are currently only ever added, so a closed instance can never rebind. Close should remove the entry for each session it disposes and clear ips, and a failed bind should drop its ips entry before rethrowing. The doc comment on DicThread needs updating to match. The test should pin the combined scenario: the searcher sends, then the terminal sends a 3-byte datagram, then a properly framed reply with both checksums filled in, and the searcher's Got signal must fire within 5000 ms.